When a bullet passes through two animals within the same step, the hits can be handled in the wrong order: the farther animal may take the full damage and the nearer one the reduced remainder. Hits should be handled nearest-first so damage falloff matches what the player sees.

In the per-step cast, the bullet calls Physics.RaycastNonAlloc into the six-entry casterhits buffer and walks the results from index 0 to size. Each hit passes through hitedCheck and reduces the bullet's damage for later hits. Unity does not return raycast hits in distance order, so two colliders inside one step can come back far-first. The later RaycastAll in the detection path has the same issue: it loops over hits and acts on the first living AS_BulletHiter it finds, which may not be the closest one.

I'll sort both arrays by distance with the existing bb comparison before looping. That probably needs System and System.Collections.Generic imports, which I should check. For the buffer, only the first size entries get sorted, so stale entries past size are left alone. Sorting is cheaper and simpler than tracking the closest hit by hand, and it keeps the loop order intact. A test should line two animals up 3 m apart within one step and check that the nearer one takes 120*0.6 damage and the farther one 120*0.36.